In the loop that builds each slot's bubble, the variable holding the result of `Place` is named `go`. That suggests a GameObject, but the code calls `.gameObject` on it, so it is actually a rect or transform. Rename it so the code reads honestly. Behaviour must stay the same.

Inside the per-slot loop, `Place($"Bubble {i}", x, -Glyph / 2f, Bubble)` returns something that the code then reaches through with `.gameObject` to add the `Image` and the `Button`. That means `Place` hands back a component, probably a RectTransform, not a GameObject. Calling it `go` misleads readers, and the `go.gameObject` chain looks like a redundant hop or a bug. I'm renaming it to `bubbleRect`, which states what it is and fits the `bubbles[i]` array the image goes into.

This is a pure rename within one scope. Both uses change: the `Image` creation and the `Button` creation. Everything else stays the same: the sprite set to `empty`, the raycast target, the button's target graphic, and the `None` transition. I'm not changing how `Place` is called or what it returns. No other code depends on a local variable name, so nothing else needs editing, and there's no new behaviour to test. Existing tests that build the bubbles and click them should still pass.